The trigger level pointer in the wave viewer stays where it was drawn after its channel moves on the grid. This happens when the channel is dragged, stepped, inverted, or given a new scale or offset. The level's value has not changed, so the pointer should follow the channel and keep marking that value. Otherwise it sits at a spot that no longer matches the level.

Right now ChannelModel reports only InvertedChanged and VisibleChanged. ChangeOffset and UpdateScale pass the new value straight to the wave and tell no one. The trigger model places its level pointer in ChangeChannel by calling PlaceLevel once. After that, nothing re-places it when the channel's location divs, inversion, scale or offset change. So the pointer goes stale.

I'd rather not have the trigger subscribe separately to the location's DivsChanged, InvertedChanged and the wave's scale and offset changes. Instead I'll give ChannelModel one PlaceChanged event, meaning "where a value lands on the grid changed". The constructor forwards location.DivsChanged into it, ignoring the previous-divs argument. ChangeInverted raises it after InvertedChanged, and ChangeOffset and UpdateScale raise it after updating the wave. The trigger then needs one subscription. In ChangeChannel it unsubscribes from the old channel before subscribing to the new one, so a level moved to another channel isn't re-placed by the old one. Visibility doesn't change placement, so it stays out of this event. A test should drag or step a channel, or invert it, and check that the trigger level pointer's position moves with it while the level value stays the same.